The follow-up list form is out of step with the reworked follow-up record and its grid form. It still refers to old fields (FollowType, FollowTime, IsPrivateName, IsClinchDealName, FollowStage) and old member names, so it no longer builds against the current code. Export, the advanced search, the navigation tree and refresh should all work on the current fields: Category, Title, Status and EditTime. Clicking a date value in the tree must filter the grid instead of throwing. Users rely on these filters and on export to find and pull out follow-up records.

Today the export builds a DataTable with FollowType, IsPrivateName, IsClinchDealName and FollowTime columns and fills them from FollowInfo properties of the same names. It gets its records through GetQueryCondition. The advanced search dialog shows FollowType and FollowTime and hooks its callback through OnSearch. The refresh and search paths call FreshGridData and QueryButton_Click. The tree passes FollowType and FollowStage as the filter columns for the dictionary nodes, labels those nodes with DictDataName, lists distinct FollowTime values, and reads the login user from the cache under "userInfo". The grid form now uses FindWithPager and GetSearchSQL, and its display columns are Title, Category, Status, Operator, Customer_ID, Content and EditTime. None of the old names match any more.

I could add compatibility wrappers on the grid side so the old member names keep working. That would leave two routes to the same query, and the tree filter could drift from what the grid actually runs. I would rather move this file onto FindWithPager and GetSearchSQL directly. The export then uses the exact condition the pager uses, which is what its comment promises. The export columns become Category, Content, Title, Status, EditTime, Creator and CreateTime. I keep the 1-based Id sequence and the per-record customer-name lookup as they are. The advanced search subscribes through ConditionChanged, and RefreshMenuItem_Click calls btnSearch_Click.

In the tree, the type node filters on Category. The stage node keeps its text "FollowStage", so FindByDictType still loads that dictionary, but its filter column becomes Status. The date node lists EditTime values, and its tags are written as EditTime='...' with single quotes doubled. The year branch builds its half-open range on EditTime: greater than or equal to 1 January of that year and less than 1 January of the next. Dictionary nodes take their text from DictDataText. I still need to confirm that DictDataInfo exposes that property, and that the login code stores the user under the "LoginUserInfo" cache key. If the property is missing the file will not build, and if the cache key is wrong LoginUserInfo comes out empty without any error.

There is one real bug to fix here. The year node and the field node are created with the same parent text, so the year branch tests only Parent.Text. Clicking any child of the field node sends a tag like EditTime='...' into Convert.ToInt32, which throws. Year tags are bare numbers, and every other tag is a column=value fragment. So I only treat a node as a year when its parent text matches and its tag does not contain "=". Everything else falls through to the plain tag filter. Giving the two parents different texts would also work, but the tag check does not depend on display text.

Other edge cases: a node with no tag, or no node at all, clears the filter and reloads the grid through FindWithPager. A null dictionary value still becomes an empty-string match. The year list depends on the data layer returning year values that convert to int. The SQLite query now uses strftime('%Y', ...), which probably returns text such as "2023", so Convert.ToInt32 on the tag should still work. That is worth checking.

A test should pin down several things. The export columns appear in the new order, and the rows carry Category, Title, Status and EditTime values. Selecting a year node produces the EditTime range condition for that year and the next. Selecting a date value under the field node sets the EditTime='...' filter without throwing. Dictionary nodes show DictDataText and carry tags such as Category='x' or Status='x', with quotes doubled. Selecting a node with no tag clears the filter.